The debug overlay's memory and FPS code carries casts that do nothing: SystemInfo.systemMemorySize is already an int, and one operand of a division is already a float. They add noise and trigger redundant-cast warnings. Tidy them away without changing any displayed value or graph.

Three places read SystemInfo.systemMemorySize into an int with an explicit (int) cast: memColor, updateMEMGraph and drawMEM. The property already returns an int, so the cast is a no-op that the analyzer flags. In updateFPSGraph, currentFps is cast to float even though maxFPS is also cast to float. Once maxFPS is a float, currentFps / (float)maxFPS is already a float division, so I can drop the first cast without changing the result. I keep the (float)maxFPS cast, because dropping both would turn it back into integer division if currentFps is an int, and the graph would collapse to 0 or 1.

I'm leaving updateMEMGraph's (float)currentMemMB / (float)maxMemMB alone for now, since its type isn't as obvious in this spot. A quick check is enough: the overlay should still show the same colors and graph heights, and the build should no longer warn about these casts. Other files are left as they are.